The Postfinance payment plugin code has spelling mistakes in its comments and region names ("paarms", "spilt", "Ovverides"). It also has needless temporaries and comments that only restate the next line. The code should read cleanly and stay easy to maintain. Behaviour must not change: the same parameter parsing, the same hash output and a handling fee that is still zero.

In the controller, the return-parameter parsing splits the query string on '&' and then each pair on '='. The comments there misspell "params" and "split", and the loop over dict carries "// Key" and "// Value" comments that only repeat the variable names. The SHA-1 helper puts the BitConverter.ToString(...).Replace("-", "") result in a local called hash and returns it on the next line. I'll fix the spelling, drop the redundant comments, and return the expression directly. Neither step changes the computed string.

In the payment processor, GetAdditionalHandlingFee sets an int to zero and relies on widening to decimal. Returning decimal.Zero says what it means. I'm also renaming the "Ovverides" region to "Overrides". I'm leaving the odd _logger.Error call inside the split loop alone, since changing logging is outside this cleanup. A test should check that the hash string and the handling fee of zero are the same before and after the cleanup.